The helpers that build renderers and buttons always give each new MeshRenderer a material looked up from the object's name. Callers should choose materials themselves, so these helpers should only add the renderer and leave its material unset.

Today `Rend` adds a MeshRenderer, sets its `sharedMaterial` to `Mat(go.name)`, and applies the local scale. The generic button helper does the same with `Mat(name)` before adding a BoxCollider sized `(w, h, 0.1f)` and the `T` component with its `handler`. This ties material choice to naming inside the helpers. Callers that want a different material probably have to overwrite it, and `Mat` is called for every helper-built object whether or not its result is used. I want to drop only the material assignment. The scale in `Rend`, and the collider and handler setup for buttons, stay exactly as they are. In the button helper the local renderer variable is then pointless, so the helper just adds the component.

The catch is that any caller that relied on the default material now gets a renderer with no material. That would probably render as missing, so call sites that build objects through these helpers need to set a material themselves. I still need to check whether `Mat` has other users or becomes dead. A test should confirm that `Rend` and the button helper leave `sharedMaterial` null while keeping the scale, the collider size and the handler.